The work-axis AddFixed declaration on the Inventor interop interface is marked PreserveSig. As a result, a failing HRESULT from Inventor does not raise an exception. A caller gets back a return value it cannot trust and has no signal that creation failed. AddFixed should throw like other interop calls when creation fails, so failures surface instead of passing silently.

Right now AddFixed for WorkAxis carries MethodImplOptions.PreserveSig, and its doc comment warns callers not to rely on an exception to detect failure. That is a strange contract for a method whose managed signature returns WorkAxis rather than an int HRESULT. It probably leaves the marshaller handing back a WorkAxis that cannot be trusted after an error. Dropping the attribute restores the default COM interop behaviour, where a failing HRESULT becomes a COMException and the out value becomes the WorkAxis return. I will also trim the now-false sentences from the summary and keep the note about Construction defaulting to false.

The same pattern exists on the WorkPlane and WorkPoint AddFixed declarations, so I am making the same change there for consistency. The DispId, the marshalling attributes and the optional Construction parameter stay exactly as they are. Callers that checked for a null or garbage result probably need a look, since a failure will now throw instead. A test should pin down that an AddFixed failure surfaces as an exception, but that likely needs a live Inventor or a fake COM object.